The enumerator for standard size openings uses generic local names such as `num` and `flag`, which say nothing about what the values mean. I want them renamed to describe their role, matching the naming cleanup in the related collection classes, so the code reads clearly and stays consistent. Behaviour must not change.

In the `Current` getter, `StandardSizeOpeningCollectionEnumerator` copies `m_i` into a local called `num`. It bounds-checks that local against `m_col.Count` and then uses it to index the collection through `IList`. `MoveNext` increments `m_i` and stores the comparison with `Count` in `flag` before returning it. Neither name tells the reader anything. The sibling collections are getting the same treatment, with names like `i`, `count` and `index`, so this class should follow.

I'll rename `num` to `index`, since it is used as a list index, and `flag` to `result`, since it is the return value. I'm keeping the locals rather than inlining `m_i` or returning the expression directly. Each local is assigned before its `GC.KeepAlive` call, and keeping them avoids any question of evaluation order or lifetime. The `>= 0` check, the `< Count` check and the `as StandardSizeOpening` cast stay exactly as they are. Enumeration should still behave as before for an empty collection, for iteration over every element, and for `Current` before `MoveNext`.